Opening a chest is supposed to give the slot machine a modifier, a batch of ammo or an attack type, but attack types never come out of chests. The roll is also off by one, so ammo turns up more often than the configured chances say. Chests should hand out all three reward kinds at their set weights, with the matching icon for the attack type shown.

Right now the chest rolls Random.Range(0, total + 1). The integer overload excludes its max, so the roll runs from 0 to total inclusive. That is one more outcome than the three chances add up to. With every chance at 1, 0 gives a modifier, 1 gives ammo, and both 2 and 3 fall into the final else branch. That branch only repeats the ammo reward: it picks from allCounts, calls machine.AddAmmo and shows ammoCountSprite[ammo - 1]. So attackChance just adds weight to ammo, and no attack type can ever come from a chest. The fix is to roll Random.Range(0, total), which gives outcomes 0 to total - 1, and make the else branch pick from attackTypes and call machine.AddAttack. I also need to check that attackTypes is filled in wherever the chest is set up.

The icon is the subtle part. attacktypeSprite is ordered Projectile, Slash, Beam, Explosion, which does not match the order of the AttackType enum. Indexing it by (int) attack would show the wrong picture, so I remap through { 0, 2, 1, 3 }. This remap depends on the enum order, and I should confirm it against the AttackType declaration. A test should weight only attackChance and check two things: the slot machine receives an attack, and the spawned image is the right sprite for that attack. A second test should confirm that a zero attackChance never produces an attack.